Reading one attribute value by name does not work for delegators that use ids. This covers FindAttrValue for one or several entities and FindAttrSingleValue. The query that builds the value lookup assumes the type table has an "attrid" column and is linked to its group through the relation's own field names. In an id-based store, type rows are keyed by "id" and point to their group through "parentId". The value lookups should return a stored value when one exists and an empty result when a type has no stored value, as they already do for non-id delegators.

This method builds two subqueries. The type subquery selects `type.attrid` from the `{attrTableName}Attr` table, joined to the model table by id and filtered by attribute name. The value subquery selects `attr.attrid, attr.attrvalue` from the model's own Attr table. A LEFT OUTER JOIN on `type.attrid = attr.attrid` then gives one row per type, with a null value when nothing is stored. The type subquery's link to the main table uses `GetFieldName(r.FieldName)` from `typeAttrRel.KeyMap`. When `del.UseId` is set, the type rows have an `id` key and a `parentId` link, so both the selected column and the join column are wrong.

GetFindAttrCommand already deals with this case by picking "id" versus "attrid" and using "parentId". I'll do the same here so the two commands agree. I'll compute an `idField` once and use it both in the type select and in the outer ON clause. When `del.UseId` is set, I'll write "parentId" in the KeyMap loop instead of the mapped field name. The value side stays unchanged: the attribute value table is still joined on `attr.attrid`, and its KeyMap loop is left as is. The non-id path has to produce exactly the same SQL as now, and the conditional keeps it that way.

A test should use an id-based delegator with a group model and its ShapeAttr rows, created with parentId, attrName and orderIndex, plus an entity that references the group. After UpdateAttrValue, the test should check that the value comes back through FindAttrValue for a single id, FindAttrValue for an array of ids, and FindAttrSingleValue over an EntityQuery. It should also check that a type with no stored value gives an empty string. The other lookups may build their SQL elsewhere, so I still need to confirm they route through this command.